The IO-Link services code does not hang together. IIOLinkService is declared twice in a way that clashes. Callers refer to result and service names that the enums do not have, such as a general error. There is also no way to express two cases: fetching a result on its own, and a reply saying no master answers at the module address. The services layer needs one consistent set of names that also matches the device side's wire values.

Today this file declares IIOLinkService as a plain public interface holding Service, GetService and Callback. Another file declares IIOLinkService again as a non-partial interface with its own service-type member, so the two clash. I make both declarations partial and keep only GetService here, leaving Service and Callback to the other part. That makes the service write its own request body, and the handler can call service.GetService(dn) instead of writing index, subindex, length and data itself. The editors and handler also use names that do not exist. One editor already switches on ParameterServiceResult.GeneralError, and others test Success and Error. So I add GeneralError for "master could not carry out the request" and UnknownMaster for "no master at the module address", and I add Result to IOLinkServices for a header-only fetch. The callers move to ReadOk, WriteError, ReadCommand and WriteCommand.

These enum values go on the wire, so I append the new members at the end rather than reorder. Existing ordinals stay put, and the device side must use the same numbers; I note that in the doc comments. I still need to check that the other partial part really declares Service and Callback, and whether the result byte is handed to the callback as a byte or cast to the enum. A test should pin the numeric value of every member of IOLinkServices and ParameterServiceResult. It should also check that a Result request writes only the header.